The `Inventory` class is split across several partial-class files, and many of its members are declared in more than one of them. Examples are `TRRef`, `titleScreenObjects`, `referenceToQuestDisplay`, `PlayerName`, `currentZoneNumber`, `petGUIReference`, `referenceAudioScript`, `playerReference` and `playerStatsReference`. C# rejects a member defined twice in one type, so the project does not build. Each member should be declared exactly once across the partial files. Values already assigned in the Unity Inspector and scene must keep working.

In this file, `Inventory` re-declares a batch of fields: `TRRef`, `titleScreenObjects`, `referenceToQuestDisplay`, `PlayerName`, `currentZoneNumber`, `InsideOpenMailCutscene`, `clickDelayCounterDelay`, `petGUIReference`, `referenceTo_ScalableInventory`, `referenceAudioScript`, `playerReference`, `playerStatsReference` and `playerAnimationReference`. The same names appear in the other partial files of the class. Because partial declarations merge into one type, each repeat is a duplicate-definition error. My fix is to keep one declaration of each member and drop the rest from this file. I also drop `FarmMountainBackgrounds`, `referenceToBodiesOfWater`, `BarnRef`, `referenceToCharacterSelectionScreen` and `referenceToStartingMenuScreen`. I still need to check whether each of those is declared in another part or is simply unused. `nextSongNumber` stays here and goes from the other file instead.

I considered renaming the duplicates so each file keeps its own copy, but that is the wrong approach. Unity serializes fields by name, so keeping a single declaration with the original name preserves whatever the Inspector already has assigned. Renaming would quietly break those links and split one piece of state into several. The cost of my approach is that some `[Header]` groupings such as "Audio", "Pet GUI" and "Character Selection Screen" disappear here. Inspector layout may change, but no data is lost.

The other partial files need the same pruning. For every removed name, I have to confirm that exactly one declaration survives somewhere in the class. Any surviving copy with a different type or access level would change behaviour, so types and access need checking too. The test is simple. The project must compile with no duplicate-member errors. After a scene reload, the Inventory component should still show its references assigned, such as the audio script, player stats and quest display.